The OTP helper does none of its work. Asking it for a one-time code for a site secret gives back nothing, so callers cannot read the code or how long it stays valid. Asking it to email a code does nothing at all. It should produce a time-based code of the requested length for the time step that holds a given moment, or for the step just before or after it. It should say when that code expires. The same secret and step must always give the same code. The email request should actually reach the service. Until this works, nothing that relies on one-time codes can be used.

Today GenerateOTP returns null whatever it is given. The helper that turns the site secret into key bytes, convertStringToByteArray, also returns null. SendCodeEmail has an empty body. The docs on both methods even warn callers to expect null, so every caller has to treat the result as missing. I want GenerateOTP to return a real OTPResultPackage of the Time_TOTP type, with the OTP string and ValidUntil filled in.

The approach follows the usual time-step scheme, using the pieces the class already has. The key comes from the secret's UTF-8 bytes. The step is the number of whole stepSize periods since 1970, taken from the time converted to UTC. I use Math.Floor so that times before 1970 still land in the correct step. The integer value of stepType is added to the step, which picks the previous, current or next step. The step goes into eight bytes, big-endian, so I reverse the bytes on little-endian machines. I take an HMAC-SHA1 of those bytes and truncate it dynamically. I reduce the result with the existing digitsPower table and left-pad it with zeros to otpLength. ValidUntil is the end of the chosen step, converted back to local time. That detail matters: a DateTime with Unspecified kind is treated as local by ToUniversalTime, so callers should pass local or UTC times, and ValidUntil comes back local either way. Lengths are limited by digitsPower. The remarks say at most 8, and a larger length will probably fail on the table lookup, so that limit should be documented and not hidden. For the email, I send the request through ApiCaller.CallApiPost using the class's ReqURL and PasswordUrl. I still need to check what that call does when it fails.

Tests should pin down several things. Repeated calls with the same secret and the same step give the same code. Two times inside the same step give equal codes. The previous, current and next step types give codes for adjacent steps, and each one's ValidUntil falls exactly on its step boundary. Codes with leading zeros keep the requested length. A known secret and counter should produce the standard reference value for the chosen digit count.